Variant billing currently leaves every member's deductions empty, even when a variant is configured to take the total penalty, the contract penalties or the automatically subscribed business shares into account. Payouts are therefore too high for members who under-deliver against their business shares or area commitments, and for members who over-deliver without holding enough shares. The deductions should be computed in cents as negative amounts from the season's and the commitment types' penalty settings. The special "none" penalties should apply when nothing was delivered. Each kind should stay null when the variant does not consider it.

Right now `GetDeductions` in `BillingVariant` ignores the data and maps every member number to a tuple of three nulls. The variant settings already expose `Data.ConsiderTotalPenalty`, `Data.ConsiderContractPenalties` and `Data.ConsiderAutoBusinessShares`, and `Season` and the area-commitment types carry the penalty fields. Nothing reads these settings yet, so a variant that enables them produces the same result as one that does not.

The contract penalty needs each member's buckets with their obligations, and the penalty rates of the commitment type behind each bucket. `Billing` already builds `MemberBuckets`, but it is private and there is no lookup from a bucket key to its `AreaCmtType`. I will make `MemberBuckets` protected. Where the buckets are built, I will fill a protected `BucketTypes` dictionary keyed by `SortId + AttrId`, so bucket keys and type keys line up. If `MemberBuckets` is still null, I call `FinishSeason()` first. For delivered weights, I load the season's delivery parts with their deliveries and buckets. I sum total weight per member, and I sum bound weight per member and bucket key, leaving out the unbound `"_"` discriminator. I prefer this to reusing the base class's private `Parts`, because this subclass cannot reach that list.

All three rules are applied per member. For the total penalty, the minimum is shares × `MinKgPerShare`. If the member delivered at least that, the result is zero. Otherwise the shortfall is charged at `PenaltyPerKg`, plus either the fixed and per-share "None" amounts when the weight is zero, or the normal fixed and per-share amounts. For each bucket whose bound weight is below the obligation, the contract penalty charges the missing kilograms at the type's per-kg rate, plus `PenaltyAmount`, or `PenaltyNone` when nothing was bound. `PenaltyNone` falls back to `PenaltyAmount` when unset. A member without buckets gets zero. Auto business shares apply only when `MaxKgPerShare` is a positive int, which avoids dividing by zero. The excess over shares × max is rounded up to whole shares and multiplied by `BusinessShareValue`. Every amount is rounded to two decimals and negated through `Utils.DecToDb`. Null settings count as zero throughout.

Some edge cases need care. When none of the flags is set, I return an empty dictionary rather than one full of nulls. The callers still need a look to confirm they use a default lookup, not an indexer. The member lookup indexes `members[mgnr]`, which assumes every requested number exists. A member with zero shares has a minimum of zero and so pays no total penalty. The per-kg amounts mix int kilograms with decimal rates, which keeps the arithmetic in decimal.

Tests should cover several cases. A member who delivered nothing should get the "None" penalties, and one slightly short of the minimum should get the normal amounts. An exact fulfilment should give zero. A bucket with partial bound weight and one with none should show the `PenaltyNone`-to-`PenaltyAmount` fallback. Over-delivery of one kilogram above shares × max should count as one whole extra share. Disabled flags should leave their slot null.